Three project-explorer helpers for linked resources take a required flag that controls whether duplicate links are allowed. They are TryDropLinkedResourceAndPath, TryReplaceLinkedResourceAndPath and TryMakeContained. Almost every caller wants duplicates rejected, so each one has to spell out the same value. That adds noise and invites mistakes. Callers should be able to leave the flag out and get the conservative behaviour, no duplicates. Existing explicit calls must keep working unchanged.

Right now each of the three helpers declares `bool _allow_duplicates` as a required last parameter. Every call site has to pass it, even though rejecting duplicates is the normal case. The flag sits in last position in all three signatures: TryDropLinkedResourceAndPath, TryReplaceLinkedResourceAndPath and TryMakeContained. That makes it straightforward to give it a default value of false. I prefer that to adding overloads. Overloads would double the surface of three internal static methods just to forward one constant. A default is source-compatible with every existing call that passes the flag explicitly, and new callers can simply leave it out.

One detail to keep in mind is that C# default values are baked into the call site at compile time. These helpers are internal, so only callers in the same assembly see them, and a rebuild picks up the default. Defaulting to false matches the intent: a missing argument must never quietly allow a duplicate link. What each method does with the flag stays exactly the same. The drop, replace and make-contained checks (extension, InOutputFolder, NotUnderLinkedFolder, existence) are untouched.

Afterwards, call sites that pass false could drop the argument, but that is optional and I would probably look at them separately. A test should call each helper without the flag and confirm that a duplicate is rejected, just as it is when false is passed explicitly. It should also check that passing true still lets duplicates through.